Several test classes in the "Program" collection each carry their own copy of the same small helpers: reading line n of a tab's saved .set file, reading a form label's text, reading a cell of a Database CSV, and collecting the figures a drawing prints. They also each deal in their own way with the StartUp flag being left at "No" by an earlier main window, which would break a second StartTrial in one process. The copies drift in name and detail. The tests should share one version of each, and every test should be able to call StartTrial directly.

Right now CalculatorTests implements IDisposable only to set StartUp to Nothing before and after each test. ThreadedSocketweldTests wraps StartTrial in its own Start that sets StartUp to "". The other classes do nothing about it. The reason for all of this is the same: once a main window has loaded in the process, StartUp reads "No", and the next window's first resize redraws the sheet before that window exists. Each class has found its own way around the problem, and the ways are not the same (Nothing in one, the empty string in another). The settings-file reader has the same drift. It is SavedLine in CalculatorTests, Setting in two other classes and Saved in PipeBranchTests, and all of them read line n of UserFolder\tab.set. Label is duplicated too, and PipeBranchTests even uses Controls.Find with recursion where the others use Controls by name.

I want StartUp to be reset in one place, probably inside StartTrial itself or in the shared helper module, so that no test class has to remember to do it. The Start wrapper and the IDisposable constructor/Dispose pair in CalculatorTests can then go, and the tests call StartTrial directly. I will need to check which reset value the shared code uses and confirm that the form code treats it the same as a fresh process. The readers become shared too: one Saved for tab settings, one Label, one Cell that takes a CSV path with row and column, and probably one Printed. I have to make sure a shared Cell(path, row, col) does not clash with the class-local Cell(col) overloads in CalculatorTests and PipeBranchTests. The Label lookup also has to behave like the recursive Find wherever a label sits in a nested container.

No behaviour under test changes. The existing assertions, for example the Fxly2 line 21 of "10000" and the Pwal1 line 20 of "260", should still pass. Running the whole collection in one process is the real check that the StartUp reset now works without the per-class code.